If a tileset pin is hidden while it is still loading, the loading indicator can stay on for good. The pin is despawned, but its load wait never finishes and its entry stays in the loading set. The "all loads done" wait also misses loads that start after it has begun. Hiding a loading tileset should end its tracking cleanly, with no Shown status raised for it. The tileset loading indicator should turn off only when every load finishes, including loads started while the wait is already running.

Right now, hiding a tileset whose status is InProgress calls DespawnTileset and moves on. The entry in _currentlyLoadingTilesets stays in place. The load method waits with UniTask.WaitUntil on pin.IsMetadataLoaded. A despawned pin probably never reports its metadata as loaded, so that wait hangs. Its task is in _awaitLoadTasks, so the WhenAll in the indicator routine never completes and ModelTilesetLoading is never toggled off. There is a second gap: UniTask.WhenAll(_awaitLoadTasks) takes a snapshot of the list. A task added while the await is pending is then cleared by _awaitLoadTasks.Clear() without anyone waiting on it.

For the hide path, I remove the entry from _currentlyLoadingTilesets right after despawning. The load wait should then stop when that entry disappears as well as when the metadata loads. After the wait, if the pin is no longer in the set, I return without removing anything and without raising Shown. I test with ContainsValue(pin) and not ContainsKey. If the same metadata is re-shown quickly, a newer pin may now hold that key. The old wait must not be woken or confused by it.

I could pass a per-pin cancellation token instead. But the existing comment says cancellation leaves the entry in the set, and I don't want to change what cancellation does. For the indicator, I loop over batches: I await everything from the last awaited index up to the current count, and repeat until no new tasks have appeared. Only then do I clear the list.

Tests should cover three cases. Hiding during a load ends the task, raises no Shown, and turns the indicator off. A load added mid-wait delays the indicator until it completes. Hide then re-show of the same metadata leaves the new pin's entry alone.